A step that starts a sub-process and waits for it to finish currently sends the parent token on through its primary exit right away, before the waited-for token has completed. The parent should go on only after the child finishes and its statistics, return values and table rows have been merged back. Otherwise downstream steps run early and see incomplete data.

Right now both branches fall through to the single `PrimaryExit.A(token, false)` at the end. The waiting branch creates the child token, subscribes to its completion, and calls `process.ExecuteToken(createdToken)`. It then exits the parent straight away. The non-waiting branch calls `StartToken` and exits too. The comment claims that waiting is handled through the subscription, but `OnProcessCompleted` only merges statistics, return values and `TableRows` into `parentToken`. It never moves the parent along, so the wait does nothing.

My fix is to return early from the waiting branch and have `OnProcessCompleted` call `PrimaryExit.A(parentToken, true)` after the merging is done. The `true` flag probably marks an asynchronous continuation, but I still need to check its meaning. I'm keeping the non-waiting path as it is. Tests should cover three things. In the waiting case, the parent reaches the next step only after the child completes. The merged table rows and return values are visible at that point. The non-waiting case still exits immediately.